When I queue a cloud file while a tool download is running, it should show as queued and then download by itself once the tool download finishes. The download-order test does not cover this case today. I want the queue to reliably pick up work that piles up behind a direct download, and to have a test that proves it.

After a download that is not driven by the queue finishes, the view refreshes. Then, per its comment, it drains any queue that built up while that download ran, by awaiting ProcessCloudQueueAsync whenever fromQueue is false. It does this even when _cloudTaskQueue is empty. That empty pass is probably not free; it likely touches cloud loading or the listing. NavigateCloudFolderAsync also only bails on a null folder, so a navigation can start while _cloudLoading is still true. I will call ProcessCloudQueueAsync only when the queue actually has entries, and ignore folder navigation while a load is in progress. I prefer this to reworking the queue runner, because the existing "direct download drains the queue" design already expresses the behaviour I want.

The test extends the existing queue-order case rather than adding a new one, since b is already left undownloaded there. It adds a large tool ("big.bin", about 32 MB) so the download lasts long enough to queue into. It waits for the tools grid to show that one row, then double-clicks "Big". Next it selects b and uses "加入任务队列(&Q)". The test must show b as "排队中" right after queueing, and must see it reach "打开" once the tool download ends.